The hosts-file writer tracks which attributes it cleared in two locals with cryptic abbreviated names, `rorem` and `sysrem`, and the form designer has a separator named like a menu item. Rename these to descriptive names so the code reads clearly, with no behavior change.

Before writing HOSTS_FILE, the write method checks whether the file exists. If it does, it clears the ReadOnly and System attributes through FileAttrOp.RemoveAttribute. The boolean results go into `rorem` and `sysrem`. In the finally block, each attribute is added back only when its flag is true, so an attribute that was never set is not forced on. The logic is fine. The names are the problem: a reader has to decode them, even with the comment above. I'll rename them `readOnlyRemoved` and `systemRemoved` so each says which attribute was removed and that it was removed here. I'll also update their uses in the finally block.

This is a rename only. The conditional expressions, the false fallback when the file is missing, and the restore order all stay the same. Alongside it, the designer field `toolStripMenuItem6` is a ToolStripSeparator. I'm renaming it `toolStripSeparator2` everywhere it appears: the construction, the context menu's item list, the Name and Size properties, and the field declaration. Other references to the old name probably need a check. No new test is needed beyond confirming the build and that attributes are still restored after writing.